The paste command in the estimate window always runs the generic grid paste, whatever kind of grid is active, so grid types that need their own paste handling do not get it. Pasting should go through the window's per-grid-type routing, with ordinary grids still pasting exactly as before.

Today the command resets undo, clears `MitsumoriCalc.IsUpdateByOneOperation`, and then awaits `Win.PasteAsync` with the parameter cast to `PASTE_KBN`. That skips the window's dispatcher `pasteSpreadTreeKyokuHan`, which probably picks a paste routine from the active grid type. Pointing the command at the dispatcher is the right fix, but its normal branch, `pasteSpreadNormal`, is only a stub that returns true. Switching as things stand would make ordinary pastes silently do nothing. So I also make `pasteSpreadNormal` return the result of `PasteAsync`, and I reword the comment so it no longer names `PasteAsync`.

The undo logic must keep working. An undo entry is pushed only if `IsUpdateByOneOperation` is on again after the await, so whichever routine the dispatcher picks still has to set that flag. On the new path the background-processing status update may run off the UI thread, so I move that `SetStatusPath` call into `Dispatcher.Invoke`. The progress-bar call right after it stays as it is, and it probably needs a look too. Tests should check three things: a normal grid paste still changes the data and creates an undo entry, other grid types reach their own handler, and the Lanranor failure check after the paste still behaves the same.